When a `UIAsyncImageDownload` is asked for a second image while its first download is still running, the older download can win if it finishes last. Its picture then replaces the newer one on screen, and it may be saved to the image cache under the newer URL's name. That poisons the cache for later loads too. This matters for recycled list items, which switch URLs quickly. The last URL requested should always decide what the component shows. A download that finishes late must never be shown or stored as the newer image.

The component's behaviour comes from the Lua call `d:SetAsyncImage(url)`. It fetches the URL and shows the result on the sibling `Image`. It writes the bytes to `Utils.ImagePath() + Utils.md5(url)`. The existing test shows the cached copy is stored as JPEG, since it starts with 0xFF 0xD8. The sprite's size follows the pixel size: a 4 by 3 picture gives bounds of 0.04 by 0.03. When the download completes, the component probably reads its current URL from a field instead of the URL that download was started for. A late answer then uses whatever URL was set last. It names the cache file after that URL and sets the sprite last, so it overwrites the newer image.

The fix I intend is for each download to carry its own URL. On completion it compares that URL with the component's latest request and drops the result if they differ. I could instead try to stop the earlier request when a new one comes in. But stopping a request that is already in flight may not be reliable, and it still leaves a window where the old answer lands after the new one. A check at completion holds whatever the timing is. I still need to look at whether an outdated result should be cached under its own URL or skipped. The test only requires that it never lands under the newer URL's name and never reaches the screen.

For the test, the loopback server has to serve more than one request. It currently handles a single context. I'll make it re-arm itself after each request until three have arrived: head.png for the first part, then slow.png and other.png. I'll count with `Interlocked` because the callbacks run on pool threads. I'll also catch the exception `EndGetContext` throws when the listener closes at the end. The server answers head.png with 4 by 3 pixels and other.png with 3 by 1. It holds slow.png, which is 2 by 2, until other.png's cache file exists, with a 5000 ms cap so a broken build cannot hang the run. That forces the hard order: the older request finishes after the newer one has already been cached. A `ManualResetEventSlim` set after the slow response is closed tells the test when that late answer has gone out.

The test calls `show` with slow, then with other, on the same component. It steps frames until the slow answer is out and other's cache exists, allowing up to 300 iterations. It then runs 20 more frames so any late handling has time to act. It asserts that the sprite measures 0.03 by 0.01 and that the file cached for other.png decodes to a width of 3. Finally it deletes that file and destroys the item. Building the PNGs moves into a small helper so each path can answer with its own size.

The first part's wait loop currently stops as soon as the cache file exists. Once the fix changes how completion is handled, the file may appear a frame before the sprite is assigned. The loop should therefore also wait for `images[i].sprite` to be non-null. That keeps the test from depending on whether the cache write or the sprite assignment happens first.

The edge cases are these. The same URL can be asked for twice, which the first part already covers through the cache. The component can be destroyed while a download is pending, and the completion check should tolerate that. The test should pin down exactly one thing: after two requests in a row, only the second image is shown and only its bytes are stored under its name, whatever order the answers arrive in.